The documentation on the CounterCreationData wrapper overstates what it can do. It says the counter kind is written like the name and help text, and that the type is set through properties. Callers may then expect to change a counter's type when they cannot. The comments should describe only what the wrapper supports.

The class summary says that name, help text and kind are all read and written in the runtime object. The comment on NativeMethodInfoPtr_Method_Public_Void_String_String_PerformanceCounterType_0 says that, because no wrapper constructor invokes that native constructor, name, help and type are set through the properties. I believe only the name and help text have working setters here. The kind is probably exposed for reading only, so a counter built through this wrapper keeps the type's native default. I still need to confirm that no CounterType setter exists before I commit to that wording.

I could add a setter, or wire a constructor to the three-argument native method. That would change behaviour, though, and what is needed is accurate documentation. So I am limiting the edit to the two comments. The summary will say name and help are read and written and the kind is only read. The constructor note will say the type keeps its native default. Nearby wrappers are getting similar corrections where their comments claimed more than the code does. There is no runtime behaviour to test. A review check that the class has no CounterType setter would keep the comment honest.